In the card game, cards 16, 17 and 28 change the survival and morality scores and play the score animation on both the yes and the no answer, but they never close the answer the way the other scoring cards do. A player can press Yes or No again on the same card and have the score change applied a second time, or mix both answers. Each of these cards should accept exactly one answer, like the rest of the deck, so that scores can't be inflated or drained by repeated clicks.

The yes handler in CanvaManager branches on RandomNumber. For cards 16, 17 and 28, it adds Survive_Value and Moral_Value to the ScoreManager on Value and calls PlusScoreRpc on GameVisualManager. The no handler does the same with the signs flipped and calls MinusScoreRpc. The comments on card 16 state that Back is not set, so another Yes or No is still accepted afterward. Nothing in these branches stops a second press, so every extra click adds the deltas again and fires the score RPC again.

Back looks like the flag that marks the current card as answered. The comments point to that: leaving it unset is exactly what keeps the answer open. So the cause is plain. These six branches, three cards times two answers, skip the assignment that closes the card. The fix that fits the existing code is to set Back = 1 at the end of each of them, after the score update and the RPC, the same way other branches in these handlers probably do. I should check a few neighbouring cards to confirm that Back = 1 is the value used elsewhere, and that the check on Back sits at the top of both handlers.

I could add a general guard at the start of the yes and no handlers that looks at whether a score-changing branch ran. But that would change how every card behaves, including ones that may leave Back alone on purpose, such as informational cards. Setting Back only in the branches that are missing it keeps the change local and matches how the rest of the table is written.

The comments that describe Back as unchanged become wrong and have to be trimmed. The descriptive parts can stay, such as "largest shift in the yes tables" and "reverse of yes on card 28". I should also scan the remaining cards in both tables for any other scoring branch that still doesn't set Back. I shouldn't assume these three are the only ones. Setting Back before or after the RPC makes little difference because the RPC is fire-and-forget, but putting it last mirrors the other branches.

A test should pick card 16, press Yes twice, and assert that Survive_Value dropped by exactly 3 and Moral_Value rose by exactly 2. A No press after the Yes should change nothing. The same checks apply to cards 17 and 28 in both directions, and the score RPC should be invoked once per card.